In the route-smoothing loop, the flag is named `isCornerPoint`, but it is set when a point sits on a straight run with its neighbours and gets moved to their midpoint. That is the opposite of a corner, so the name misleads anyone reading or changing this logic. Rename it so it says what it tracks. Behaviour must stay exactly the same.

The loop walks route.Points. For each interior point it checks whether the previous point, the point and the next point share the same X, or share the same Y. If they do, the point lies in the middle of a straight line, not at a corner. The code then moves it to the midpoint of its neighbours with Middle, so that bends sit halfway. It records this by setting the local bool `isCornerPoint` to true. Later, `if (!isCornerPoint)` guards the branch that compares point with nextPoint, which is the handling for real bends. So the name states the opposite of what happened, and that invites misreading.

I'll rename the local to `movedToMiddle`, because it says exactly what the flag records: the point was repositioned. It is local to the loop body, so only its declaration, the two assignments and the negated check need to change. Nothing else refers to it. Logic, epsilon comparisons and control flow stay the same, so existing route tests should pass as they are. No new test is needed for a pure rename.